The world map's intro animation is an empty clip. Now the map stays locked until its intro has played when no camera view is stored, so the intro has to be a real, short animation that visibly plays and then finishes, letting selection start.

The scene setup for the level selector camera adds an Animation with playAutomatically off and a fresh clip named "map_intro", but gives the clip no length and no curves. LevelSelectorCamera now sets m_Locked when the stored camera vector has a negative w, meaning there is no saved view, and the map waits for this intro. With an empty clip, there is probably nothing to play for any span of time, so isPlaying would not hold while the lock is in effect. The test presses a key, expects the animation to still be playing half a second later with nothing selected, then expects selection to work after another second.

I am giving the clip a length of 1.2 seconds and one curve on the camera's own transform (empty path) for localPosition.y. It runs 0, then -0.5 at 0.6 s, then back to 0. That is long enough to be playing at 0.5 s and over well before 1.5 s. The curve writes absolute y values, not offsets. This only plays when no view is stored, but I still need to check that the camera's default y suits this. The existing click test gains an Escape press held for 1.5 s so the intro can finish first.